The unit-class vocabulary is being consolidated into a smaller set of plain names across the harness code. This property-value editor control still uses the old unit-class names for text, numeric and boolean values. It needs to follow the new vocabulary so that it builds against the shared enum. Strings, numbers, colours and booleans must keep their type labels and their compatibility checks, so users see the same behaviour in the editor as before.

The control maps a .NET type to a localized label. It looks up the "Library" resource with a key made from prefixLrs plus the unit class name: TEXT_DESC for string, FLOAT for int, double and float, COLOR for FlexColor, and INTEGER for bool. Any other type falls back to type.Name. A separate check accepts the edited UVP when its DataCollector.UnitClass fits the target type, with COLOR for FlexColor and INTEGER for bool. The other code being migrated now uses names like STRING, LENGTH and COUNT, so this file has to move too. I map text to STRING, the numeric types to NUMBER, and bool to COUNT. COLOR stays as it is. The Core2 using probably becomes unnecessary, but I'll check that nothing else here still needs it.

The label key is built from the enum member's ToString(), so renaming the member also changes the resource key. The "Library" resources probably need entries under the new names, or the lookup gets the string.Empty default instead of a label. That needs a look. The bool mapping has to stay the same in both places, the label and the compatibility check, or boolean editing would stop matching its own data collectors. A test should check the label for each supported type, the type.Name fallback, and that a bool target accepts a COUNT collector while a FlexColor target accepts COLOR.